The same loop that reads a zero-terminated, one-byte-per-character string into a StringID is written out twice in this file: once for tag file names and once for the entries of a string table. The reading should live in one place, so that a fix or change to how names are read reaches both callers and the two cannot drift apart.

Two places build a name the same way today. The tag-index loop seeks to a name offset, and the string-table reader seeks to table plus an offset. Each one then creates a StringBuilder, reads bytes until a zero, appends each byte cast to char, and wraps the result in a StringID. I want to pull that into one private static helper that takes the EndianIO.EndianReader, reads from its current position and returns the StringID. Seeking stays with the callers, because each one works out its offset differently; the helper only reads. This is the same kind of cleanup as moving the duplicated AddButton helpers from the GUI forms into one shared MainForm.AddButton.

Behaviour must not change. Each byte still maps straight to a char with no encoding step. An empty string still comes out empty when the first byte is zero. A string with no terminator still reads until the reader fails, as it does now. A test should read a name table and a string table from a known map and check the names match what came back before, including an empty entry.